The engine test for a wrong proxy setting does not test the proxy. It points the engine at the local test site and sets a dead proxy, but local addresses bypass the proxy on Mono, so that case can pass or fail for reasons unrelated to proxy handling. Nothing checks that a working proxy is used at all. I want the error test to make a real proxy failure happen after the configured retries. I also want a positive check that a request goes through a given proxy. Two smaller cleanups: the tag id comparison should not depend on the collection type, and the helper should run with the engine's default timeout.

Right now the failure test loops over two cases. The first points WMC_HIVE_SITE at 127.0.0.1:1 with no proxy. The second points it at the local test site with proxy "127.0.0.1:1". Each case expects FetchTags to throw with "已重试 2 次" and "refused" in the message, and expects exactly two retry lines in the log. The second case assumes the engine's HTTP stack sends the request to the proxy. Mono does not proxy loopback addresses, so the request goes straight to the test site. That case does not exercise the proxy, and it can even succeed.

The fix is to make the target host something that is never treated as local. I'll use a made-up host, "http://hive.invalid", with proxy "http://127.0.0.1:1". The only route to that host is through the proxy, so the refusal must come from the dead proxy, and the retry count and message still apply. I could have added a bypass-local setting or changed how the engine builds its proxy. That would test a configuration users never set, so a fake hostname is the smaller and more honest move.

A failing proxy only proves the proxy is consulted when it breaks something. I also want the happy path. The test site can act as a proxy: given an absolute-URL request for hive.invalid, it can probably just serve its own routes. So after the loop, with WMC_HIVE_SITE still set to hive.invalid, I'll build an engine whose proxy is the test site's address in bare "127.0.0.1:port" form and assert that FetchTags("models.530") returns 7 tags. That pins both things down: a proxy without a scheme is accepted, and traffic really flows through it. The dead-proxy case uses the "http://" form, so both spellings get covered.

This means the environment variable has to stay pointed at the fake host past the loop. The try/finally that restores the site with _site.Use() moves out to wrap the whole block, instead of resetting after each iteration. I'll also fold the two Contains checks into one Matches on "已重试 2 次.*refused", which also pins their order. The engine now puts Abs(url) into the final error text. The assertion does not depend on the URL part, so it stays robust.

In the parse test, the tag ids are compared inside a tuple against a new int[]. Whether that passes depends on how the assertion compares an array nested in a tuple, and on TagIds' concrete type. Joining the ids with commas and comparing against "9,20" removes that dependency and gives a readable failure. The 404 check in the image test can be inlined into one assertion, with no change in meaning.

Finally, the shared Eng helper hard-codes TimeoutMs = 5000. I'd rather the tests run with whatever timeout the engine uses by default, so they exercise what users get. Callers that need something special can still set it through the set callback. One thing still needs checking: the dead-proxy case must fail quickly with "refused" rather than hang until the default timeout. A refused connection on port 1 should come back immediately, so that should hold.